The height-map normalisation code uses misleading names: minZ and maxZ hold the lowest and highest terrain heights, and buffer is really the height span. Readers are led to think of a Z axis or a storage buffer. The names should say what the values mean, with behaviour unchanged.

In the generator, after the terrain array is filled, one pass over every cell finds the smallest and largest values and stores them in minZ and maxZ. Then maxZ - minZ is stored as buffer, and each cell is mapped to the range 0 to 1 by subtracting minZ and dividing by buffer. After that come the prominence power curve and the scaling by height. These values are heights, not Z coordinates, and buffer is a range, not a buffer. I am renaming them to minHeight, maxHeight and heightRange and dropping the extra parentheses around the divisor.

This is a rename only. The comparisons, the starting values and the arithmetic stay exactly as they are, so the output is bit-for-bit the same. That includes the case where every cell has the same value and the range is zero. The same min/max/normalise block is copied into several methods of the HeightMap MonoBehaviour, so I am renaming it there too to keep all copies consistent. A regression check only needs to confirm that a fixed seed gives the same terrain as before.